Changing the range bounds through RangeFrom or RangeTo raises the change notification, but Range.Min and Range.Max keep their old values, so the edits are lost. Also, reading the function state crashes when the device returns no buffer. The range edits should persist, and a missing reply should be read as Off, not throw.

The RangeFrom setter copies Range.Min.Value into a local OldValue because SetNotifyValue needs a ref target. It then passes that local. SetNotifyValue probably writes the new value into the local only, so Range.Min is never updated. The comment says the store happens only when the value differs, but nothing in the setter does that store. RangeTo has the same fault with Range.Max. I want to write value into Range.Min (or Range.Max) right after taking the local copy and before SetNotifyValue runs. That way the model already holds the new value when listeners react, and the local copy still lets the equality check see the real old value. Writing it unconditionally is fine, because an equal value is a no-op. I also need to fix the comment.

In the function-state read, GetProcessParameter hands back InBuf, which can probably be null. The code checks Length without testing for null first. I'll add the null check so null or empty reads as Off. Tests should check that setting RangeFrom or RangeTo updates Range.Min or Range.Max and raises one notification, that setting an equal value raises none, and that a null buffer gives Off.